The framework's test suite has no coverage for loading access control, validating users and writing audit entries. The test class ends after the existing session and authentication checks. We want a test that pins down how these three pieces behave in a test environment with no SQL Server. Loading a user's access control should fail with a clear error naming the procedure and the user. Validating a user outside a service call should be refused as not authenticated. An audit entry written while the background audit task runs should reach the auditing code before failing at the database.

The existing tests check that guarded calls throw NotAuthenticatedException after EndSession. Nothing covers LoadAccessControl, ValidateUserTask or SecurityAudit. The test environment has no reachable SQL Server, so I assert on the shape of the failure rather than on success. LoadAccessControlServer should throw a Neo.Core.NeoException. Its message should contain the call text "LoadAccessControl(@UserPRMUid=…)" with the user's Guid, and its base exception should be a SqlException. That shows the call really tried the procedure. ValidateUserTask reads the SID from the caller's session, so with no service call it should throw NotAuthenticatedException.

Auditing is the awkward part because the queue runs in the background. I start ASyncNeoTasks through ServiceTaskManager.StartServerAsyncTask with Db as the context. Then I spin until GetStatus reports "Waiting for item in queue", so the entry isn't written before the consumer is ready. After WriteAuditEntry I spin until IsComplete throws, with a generous timeout. I take that exception's base SqlException and check that its stack trace contains cyviRix.Framework.Audit.Auditing.SecurityAudit. This proves the entry travelled through the queue into Auditing and did not fail somewhere earlier. The task must be disposed in a finally block so a failed assertion doesn't leak a background task into later tests.